When the board's Square is not a size whose inside (less the frame) divides evenly by eight, the squares do not fill the board exactly, so the frame and the squares no longer meet cleanly. The board should draw eight whole, equal squares with the frame tight around them.

Today AdjustForBoarder sets coBoardSquare to Square less BoarderWidth on each side, using Width and Height separately. GenerateBoard then divides that area into eight squares. If the inner side is not a multiple of 8, the integer square size leaves a leftover strip, and the squares stop short of the frame. For a 500-pixel Square, the expected squares are 60 wide and end at 488, where the frame should begin. I will round the inner side down to a whole multiple of 8 and use it for both dimensions. It is taken from Height, so the board is treated as square. Any leftover pixels go outside the frame on the right and bottom.

Shrinking only the board square is not enough. GenerateBoarders must build the frame around the same rounded side, or the frame stays at the full Square and the gap just moves inside it. So BoarderLayer gets the same rule. A test should check the 500 case, where pixels at 490 on each axis are frame-coloured. It is worth checking what happens when Square is too small for eight pixels inside, since the side then becomes 0.